The waveform display settings (cycle, voltage and current) are stored in parallel arrays, s_LG_WaveChk and s_LG_WaveRng, and indexed by the bare numbers 0, 1 and 2 in several places. A reader has to remember which number means which waveform, and a mix-up would quietly swap the voltage and current settings. Each slot should be addressed by a name that says which waveform it holds. Behavior, including the saved settings format, must stay exactly the same.

LG_Update_Wave_chk copies the three checkbox states into s_LG_WaveChk and the range choices into s_LG_WaveRng. Slot 0 is cycle, slot 1 is voltage and slot 2 is current. The same meaning shows up again in the layout code that picks svw and sizes each waveform area, and in the settings load/save code for the LGRV and LGRC keys. Nothing but convention links those numbers to their waveforms. The range values already have names (LG_WAVE_AUTO, LG_WAVE_FIX, LG_WAVE_SEL), so the array positions deserve names too.

I'll use named index constants, LG_WAVE_CYCL, LG_WAVE_VOLT and LG_WAVE_CURR, with values 0, 1 and 2, declared next to the existing LG_WAVE_* range constants. They go in every place that indexes these two arrays and in the svw assignments. An enum would mean casting at each array access and would not match the int constants already in use, so plain constants fit better. The values must stay 0, 1 and 2. The svw value probably depends on those numbers, and changing them could break the layout, while the persisted LGRV and LGRC entries are keyed by name rather than by slot number. I'm leaving the literal first argument to Gr_WaveformRange alone for now. Whether it should use the same names needs a separate look at that function.

Since this is only a rename, a test should load a saved settings file, confirm the voltage and current ranges and checkbox states come back in the right slots, save again and get identical output. It should also check that the waveform layout matches for each checkbox combination.